The trapped tile-slot property still uses the old long enum member name and the old game-context singleton. Both were renamed project-wide, so this file no longer compiles against them. It needs to use the current names and keep its existing behaviour: reporting itself as trapped and returning its prefab to the pool on removal.

This trapped property does two things. It reports its type through the PropertyType getter as TileSlotPropertyType.TileSlotPropertyTypeTrapped. On removal it hands _prefabGameObject back under the "trapped" key with GameContext.Instance.ObjectPoolLimits. Across the sibling properties (honey, plate, chain, drop target, wall) the enum members lose their redundant prefix, so this one becomes Trapped. The singleton becomes GameContextModel<AppConstantsMessage, AppConstants>.Instance, which probably still exposes ObjectPoolLimits as before, so I only change the reference.

I keep this a pure rename and do not add a shorter alias or a wrapper for the generic singleton. Every other property spells out the generic form in the same way, and matching them keeps the codebase consistent. Honey checks slot.properties.ContainsKey(TileSlotPropertyType.Trapped), so the two must agree, or trapped slots would stop blocking honey. There is nothing else in this file to change. A test should confirm that PropertyType returns Trapped and that removal still pools the "trapped" prefab.